The backend tests repeat themselves. Several test classes build the same DemoVault login form by hand, and each one writes its own retry-and-sleep loop to wait for the server to start, for a conversion to finish, or for a cached file to appear. The copies drift apart in small ways, such as whether RememberMe is sent and how the attempt limits are counted. I want one shared way to log in and one shared way to wait, so every test behaves the same and new tests stay short.

The fixture's constructor waits for the server with a bare counted loop. It calls GET /Session/Login, stops on any status below 500, swallows exceptions, and throws "The program did not start" once i passes 120, sleeping 500 ms between tries. That comes to 122 attempts. LoggedIn posts the Vault, Username, Password and License fields itself, without RememberMe, and then asserts that the body contains "user". The preview tests repeat the same polling shape with other limits. I plan to add a static helper on the fixture that takes a condition, a number of tries and a delay. It returns whether the condition came true, and it sleeps only between tries, never after the last one. A bool result suits every caller: the startup wait throws on false, and UntilComplete just returns the last status it saw.

The startup wait becomes a lambda that returns the status check, with false in the catch. Calling the helper with 122 tries keeps the same 122 attempts as before. LoggedIn now relies on the client's new Login, which adds RememberMe only when a value is given. With no value it sends the same four fields as before, and the Dictionary import can go. The login tests that used their own LoginFields helper pass false explicitly, which keeps the RememberMe=false they sent before. A test should check that the helper stops on the first success, returns false after exactly the given number of tries, and calls the condition again on each try.